The Detail Attendance report keeps its generated data in the application-wide cache under a single fixed key. When two users run the report simultaneously, one can see, page through or export the other's employee attendance results. Each user's report results should belong to that user only, so concurrent users never see or export each other's data.

Right now the page stores the generated DataSet in Cache["DetailedAttendanceData"] once ToRemoveUnknownColumns has cleaned it. A later postback reads it back from the same key and assigns it to gvData.DataSource. The page also removes that key in two places: in the startup path that registers the alert script, and in the handler that clears the grid and hides the export links. The Cache object is shared across the whole application and the key is a fixed string, so whoever generated the report last overwrites it for everyone. Any user whose postback rebinds the grid picks up the rows of whoever generated the report last.

The narrowest fix is to move all four touches (the two removals, the store and the read) to Session with the same key. That gives per-user isolation without building per-user cache keys by hand. The cost is that the DataSet now lives in session memory and goes away when the session times out. The null check already handles a missing entry, and if session state runs out of process the DataSet will probably need to serialize. A test should have two sessions generate different reports and confirm that each one rebinds and exports only its own rows.